The floor-neighbour check names the result of the downward foundation raycast `components`. That reads like a collection, yet the code treats it as one foundation and reads its `Walls` count. I want the name to say what the value is, so the check is not misread. Behaviour stays the same.

For each `Construction_FLOOR` near a connector, the code casts a ray down from the floor's `GeometryCenter`. It goes 3 units on the constructions layer and takes back a `Construction_FOUNDATION` from `GetComponentRaycastAll`. It then checks that the result is not null and that its `Walls` count is above one. The variable is called `components`, plural, although the null check and the `Walls` access show it is one object. The "All" in the helper's name adds to the confusion. Someone reading this could think they are looking at a list, or "fix" it to loop over results.

I'm renaming it `foundationBelow`. That names the type and the direction of the cast. I'm not renaming the helper itself, since other callers probably use it and that needs a separate look. The condition, the ray, the distance and the mask stay exactly as they are, so no test should change. The existing checks on neighbour connections just need to keep passing.